After a 3D viewer page is closed, it and its view model keep listening for the viewer's messages. A later viewer's measurement, view request or selection is then also answered by the closed one. Only the viewer that is open now should respond.

The 3D viewer page subscribes to "measurementTmlPoint", "GetView" and "SetView" through MessengerService. Its view model subscribes to "OpenView3dPage", "PartSetVisibility", the selected-point message, "LoadPointSimulation", "SelectedColorModel3dType" and "SelectedProjects". The page already unsubscribes from "OpenView3dPage" in one place, but it never drops the other subscriptions. So once the page is popped it stays registered, and the next viewer's messages reach both the closed page and the open one. I put the cleanup in OnParentSet and act when Parent becomes null, because that marks removal from navigation. OnDisappearing would also fire when a popup covers the viewer, and the viewer must keep answering while its tool popups are open.

The page unsubscribes its own three messages and then calls a new Close on the view model, which unsubscribes the view model's messages. The views popup has the same leak with "newView", so it unsubscribes there when it closes. A test should open the viewer twice and check that a measurement or saved view is handled only once.